The app fails under Mono. Two things go wrong. Deleting a text lyrics file, or album art files, to the recycle bin goes through a path that does not work there. Opening the lyrics context menu with an empty clipboard crashes, because no clipboard data object comes back. Both should work on Mono as they do on Windows, so the app can run cross-platform.

Right now `DeleteTextLyricsFile` and the album art cleanup in `FormAlbumArt` call `My.Computer.FileSystem.DeleteFile`, with the recycle-bin option and a UI option. Under Mono the `My.Computer` namespace probably is not usable. `Microsoft.VisualBasic.FileIO.FileSystem.DeleteFile` takes the same arguments, so calling it directly is the smallest fix. The existing `UIOption` choice based on `bConfirm`, the `RecycleOption.SendToRecycleBin` argument and the `Try`/`Catch` all stay as they are. I am not rewriting these calls with `System.IO.File.Delete`, because that would lose the recycle bin and the confirmation dialogs. Other uses of `My.Computer` in the project probably need the same look.

The second problem is in the handler that sets up the lyrics menu. It calls `Clipboard.GetDataObject` and then `da.GetDataPresent(DataFormats.Text)` with no check. Mono returns Nothing when the clipboard is empty, so this throws. I will test `da IsNot Nothing` with `AndAlso` first, so the paste item is simply disabled in that case. Disabling is correct here: with nothing on the clipboard there is nothing to paste.

To check the fix on Mono, open the menu with an empty clipboard: there should be no exception and paste should be disabled. With text on the clipboard, paste should be enabled. Deleting a lyrics file should send it to the recycle bin, with confirmation dialogs only when `bConfirm` is set.